Clean up small single-use locals that exist only to be passed on once: the error text that is thrown for a type-library error, the exception message handed to the error dialog, and similar throwaway variables in the test helpers. Behaviour must stay exactly the same.

The interface-listing code builds a TypeLib from itlr.getImportTypeLib(). When hasErrorText() is true, it copies getErrorText() into a local errorText and throws a System.Exception with it. The catch block copies e.Message into ErrorMessage and passes that to ErrorDialog.Show with the title, MessageBoxIcon.Hand and the exception. Neither local adds meaning or is used twice, so I inline both calls at the point of use. The comment about sending service errors to the same dialog as transport failures stays, since that behaviour does not change.

The only thing to check is evaluation order. getErrorText() is still called once, after hasErrorText(). e.Message is read once before the dialog opens, as it is now. The test console helpers get the same treatment: the carriage-return counter string and the ReadLine result are inlined. No test change is needed beyond making sure the error dialog still shows the service's error text unchanged.